When the installer detects a downgrade in a silent or passive run, it only logs "Sorry, we do not support downgrades." and then carries on into the automatic install plan, so a refused downgrade still gets planned. Any refused downgrade should end the run without planning, in every display mode. Separately, the bootstrapper application data file stays open after it is read, and it should be released once reading is done.

In the downgrade branch, the code logs the message in every display mode. Only when `Command.Display` is `Display.Full` does it show a message box and call `CloseUIAndExit`. There is no `return`, so a quiet or passive run falls straight through to the automatic plan below. A full UI run probably reaches it too, after asking to close. The fix is to call `interactionService.CloseUIAndExit()` after the display-mode check and then return, so that only the message box stays limited to full UI. The existing downgrade theory should keep asserting `wizard.Downgrade` and the log line. It should also pin down that "Plan Install" never appears in `engine.Calls`, for each display mode it covers.

For the app data file, `XmlReader.Create` wraps a `StreamReader` that nothing disposes, so the file handle lingers until finalization. I don't want to switch to the `XPathDocument` constructor that takes a path, because that drops the reader settings that prohibit DTD processing and null the resolver. Instead I keep those settings, add `CloseInput = true`, and put the reader in a `using`. Disposing the reader then closes the underlying stream. `XPathDocument` loads the whole document in its constructor, so the navigator built afterwards does not need the reader to stay open. I'll update the comment to explain why `CloseInput` is set.